Two problems show up in the download transfer. First, the dates saved for each transferred file are meant to read MM/dd/yyyy HH:mm:ss whatever the locale, but on systems whose date separator is not "/" (a dot, for example) the date part comes out with that separator, so stored dates differ between machines and may not parse back. Second, a file is shown as transferred (status text, progress step, item unchecked, "success" in its row) before the remaining processing for it has finished. If that processing fails and the dialog cancels, the list wrongly reports success. Dates should always use "/", and success should appear only once a file is fully handled.

In the per-file loop the date for fileCollection[5] is built with Convert.ToDateTime(...).ToString("MM/dd/yyyy"), and the file's last-write date for fileCollection[13] is built the same way from t1. In a .NET custom format string the "/" is not a literal. It is replaced by the current culture's date separator. The comment next to this code promises a locale-independent MM/dd/yyyy HH:mm:ss string, but only the time separator gets swapped for ":" through Replace(dateSeperator, ":"). The date separator gets no such handling. On a culture that uses "." or "-" the stored value breaks that promise.

The simplest correct fix is to pass CultureInfo.InvariantCulture to both date ToString calls, so "/" always comes out as a slash. I could copy the time-side approach and Replace the culture's DateSeparator. But that is fragile, and it would also rewrite any matching character that happens to sit elsewhere in the output. The provider argument states the intent directly. I am not changing the HH:mm:ss part here. It already goes through the separator Replace, though it could probably take the invariant culture too at some point. CultureInfo must be in scope. DateTimeFormatInfo is already used unqualified, so System.Globalization is probably imported already, but I should confirm that.

The second issue is ordering. Right after the earlier check that can return, the code sets m_txtStatus.Text, performs a progress step (or wraps the bar to 1 at 99), unchecks selItem and writes strTransferredSuccess into SubItems[4]. Only after that does it fill fileCollection[8] onward, compute fileCollection[13], work out code [14], and run the later logic, which includes a path that sets DialogResult.Cancel and returns. So a file can be flagged successful in the UI and then abandoned. I am moving that whole block unchanged to just after that later cancel-and-return check, before the DeleteFile setting is read. The values it uses are filePath, strTransferredSuccess and selItem, and all of them are set earlier in the loop, so moving it should not change what it displays. The status text is still assigned twice, with the resource string replacing the path message. That is existing behaviour and I leave it as it is.

One side effect needs a look. Any code between the old and new positions that reads selItem.Checked, SubItems[4] or the progress bar value now sees the state from before the success marking. Nothing in that stretch appears to rely on it, but I should check before finishing. The wrap-at-99 progress logic itself is unchanged.

A test should run the transfer under a culture whose date separator is "." and assert that fileCollection[5] and fileCollection[13] use slashes in MM/dd/yyyy. A second case should force the later failure path and confirm that the item stays checked, SubItems[4] does not show the success text, and the progress bar does not advance.